The analytics wrapper class holds every game event in one file. Events about level checkpoints, free-flight landing spots and free-flight objectives sit alongside the core level and free-flight events. These tie the file to checkpoint, mission-spot and objective types. I want those events kept in a place of their own. Callers must still use AnalyticsWrapper.RetryLevel, AirportLandFreeFlight, StarMissionFreeFlight, CompleteMissionFreeFlight and RespawnAirplaneFreeFlight by the same names, and the event ids and parameters they log must stay exactly as they are.

Right now AnalyticsWrapper is a single static class. A private Log helper turns alternating keys and values into a dictionary. Public methods then log named events such as "level:fail", "level:objective", "freeflight:start" and the retry, land, mission-start, mission-complete and respawn events. The last five take CheckpointTrigger, MissionSpot or FreeFlightObjective. That pulls those types into the main file even though the rest of it does not need them. I want to split those five methods off without changing the public surface. One option is a separate static class, but that would rename every call site. Making AnalyticsWrapper partial and placing the five methods in a second partial declaration keeps the API identical.

Log is private. It is visible across partial parts of the same class, so that alone doesn't force a change. I'm loosening it to internal anyway so the helper can be reached from the split-off part and from elsewhere in the assembly. It is worth a look whether anything else should call it directly. The bodies move unchanged, including the null checks on the checkpoint in RetryLevel and the objective in RespawnAirplaneFreeFlight. I'm keeping the StarMissionFreeFlight spelling as it is, because callers depend on it. A test should call each moved method and check that the event id and key/value pairs match the current ones. It should also check that a null checkpoint or a null respawn objective still logs an empty string.